The device dialog's setup panel for an OSA30X (for example, a virtual Redstone) doesn't work with signal offsets. The acquisition settings area should open and show each channel's current signal offset, such as the reference channel's value, so users can see which offset is applied.

Right now OSA300Channel extends OSAChannelBase and implements IRawInterferogramAcquiringChannel and IChannelWithContrastOfMeasurements, but not ISignalOffsetChannel. Code that collects signal-offset channels, such as the device's SignalOffsetChannels list on IMultipleChannelSignalOffsetDevice, probably filters or casts channels by that interface. The OSA300's channels therefore never take part, and the setup panel can't fill in labels like lbl_curOffsetRef. I would rather declare the interface on the channel class than special-case OSA300 in the panel or the device. Then every consumer that already speaks ISignalOffsetChannel picks it up. I still need to check that the members it requires, including a SignalOffset object with a settable CurrentSignalOffset, exist on the class or its base, and add them if they don't.

The test should build a virtual Redstone305 and set the first offset channel's CurrentSignalOffset to 1234. It then opens the device setup panel on the GUI thread and asserts that the acquisition settings panel holds a lbl_curOffsetRef label reading "1234". It must also dispose the panel afterwards.